Annotations that say the same thing as the item they describe are treated as real edits today. A copy of the original XML or text that differs only in whitespace, or is null where the original is empty, counts as an override. We want such annotations recognised as unchanged, and we want the merged source list to be replaceable from outside, so projects keep only genuine changes.

The base class in Jaltetor.TechWriter.Common exposes MergedSources with only a getter over mMergedSources, so nothing outside the class can assign a new list. It also has no way to tell whether an annotation's content truly differs from the item's own. A plain string compare fails on null against empty, on trailing spaces in text, and on whitespace between DocBook elements. I am adding a setter to MergedSources and two protected static helpers that subclasses can call. IsTextEqual treats null as empty and trims both sides before comparing. IsXmlEqual normalizes both fragments by wrapping InnerXml in a dummy root and loading it into an XmlDocument. A default XmlDocument does not preserve whitespace, so whitespace-only nodes between elements should drop out of the re-serialised InnerXml. I chose this over regex stripping because it leaves whitespace inside text alone.

There are edge cases. A null fragment becomes an empty string. A fragment whose InnerXml does not load as XML will throw, and it is worth checking whether any caller might pass one. Callers that decide whether to keep an annotation still need to use these helpers, probably in the subclasses. Tests should cover null against empty, a reindented but identical fragment comparing equal, and changed text comparing unequal.